Several time helpers in TimeManager give wrong results. The "now" used when formatting a timestamp lands thousands of years off. The helper for today's start returns seconds elapsed since midnight, not a timestamp. Durations over a day show total hours next to the day count. Weekdays for January and February dates are wrong. All four should give correct calendar values.

I count four separate defects. When formatting a millisecond timestamp, the code builds the current moment by adding `DateTime.Now.Ticks` to a 1970-1-1 8:00 base. Those ticks count from year 1, so the result is far in the future. I subtract the tick count of the Unix epoch (0x89f7ff5f7b58000) from `DateTime.UtcNow.Ticks` before adding it to the base. This yields current UTC shifted to the same +8 base as the parsed timestamp. It also keeps the comparison independent of the device's local zone, which `Now` would not.

The method that reads hour, minute and second from `GetTimeFormat` should return the start of today. It currently casts the elapsed-since-midnight seconds and returns them. I return `CurServerTimeSec()` minus that elapsed value instead.

In the duration formatter, `days = hours / 0x18` is computed but `hours` is never reduced. Two days and three hours therefore prints the day string next to 51 hours. Applying `hours %= 0x18` right after fixes that.

The weekday calculation maps January and February to months 13 and 14, as the formula needs. But the formula also treats them as months of the previous year, and `year` is not decremented. I decrement it in both branches. The two branches cannot both fire, because once January becomes 13 the February check fails.

Tests should pin these down:
- the weekday of a known January date and a known February date, e.g. in a leap-year boundary case;
- a duration such as 90061 seconds showing 1 day, 1 hour;
- the day-start helper returning a value aligned to midnight;
- the formatted "now" comparison picking the right today or yesterday branch.